The test helper that reads the registry's PatchName value under Mono returns a stale value. It does not show what the patch process just wrote. Assertions on the patch name therefore fail or mislead. The helper should read the value the way a later, separate process would see it.

PatchName currently opens the key with OpenKey and returns its PatchName value directly in the test's own domain. On Mono, the values of a key are loaded once and kept for as long as any code in the process holds that key open. Other test code probably keeps it open, for example during setup or through other helpers. So after the patch process writes a new name, the read inside the test still sees the cached values. Disposing the one handle in the helper does not help if another handle stays open.

Running the read in a fresh AppDomain gives it its own registry state, so it behaves like a later process. I create the domain with the current SetupInformation so OpenKey resolves. The read happens inside DoCallBack and the value goes back through SetData/GetData, which keeps it to a plain string that crosses the domain boundary. I unload the domain in a finally block. The lambda uses only static members, so DoCallBack can marshal it. A test should confirm that the name the patch process writes is the one this helper returns.